The loop that totals the best coin scores across all levels, used for the "rich" achievement and the leaderboard, is written as a manual enumerator with MoveNext and Current inside a using block. It is hard to read. I want it rewritten plainly, with identical behaviour.

Right now the total is built by taking a List<Variable>.Enumerator from base.Package.Variables.Items inside a using block, calling MoveNext in a while loop and reading Current. For each variable whose Name starts with "score_coins_", it casts Value to int and adds it to totalCoins. A foreach over the same collection does exactly this. The compiler produces the same enumerator, the same disposal and the same order. So the cleanest fix is to replace the scaffolding with foreach and keep the StartsWith filter and the cast unchanged.

Behaviour stays the same on every path. An empty list still gives zero. A non-int Value still throws on the cast, just as it does now. Modifying the list during the loop would still fail the same way. The later check on _coinScore == 100 is untouched. No other code needs to change. A test can pin this down by seeding a few score_coins_ variables plus some unrelated ones, then asserting that the total and the achievement and leaderboard results match what they were before.